Several fields and locals in the entity and minigame code have misspelled or meaningless names. Examples are `Colorr` on destroyable entities, `oldColission` on players, `colissao` in the minigame packet handlers, and generic lists called `Text` and `Pos`. These make the collision and tinting logic hard to read and search. The names should say what each value holds, and game behaviour should stay exactly as it is.

The destroyable entity base class stores its draw colour in a field called `Colorr`. `SetColor`, `GetColor` and `Draw` read and write it, and the client's spawn handler sets it in an object initializer when it builds a `Crate`. Since the value is only ever used as the tint passed to `batch.Draw`, I'm renaming it `Tint`. The collision check compares each player's `oldColission` to `this` and sets it just before it sends a `CollidedWith` packet. That field is really "the last entity this player collided with", so `LastCollided` fits. The player class declares and initializes it, so it has to change there too.

This is a pure rename. The comparisons, the packet contents and the draw call keep their current logic. Both fields are public, so I need to rename every reference together. Other uses across the project probably need a search, because a reference I miss will fail to compile rather than misbehave.

While I'm here, I'll also rename a few things:
- the minigames' `colissao` locals become `collision`
- GetThe's `Text` becomes `Trophies`
- StandON's `Pos`/`Colors` become `CratePositions`/`CrateColors`
- the intro state's `Up`/`UpUp` become `LogoOffset`/`SlideLogoUp`, and I drop the redundant `new Action(...)` wrappers

No behaviour should change. A build plus a quick play of the crate and trophy minigames is enough to confirm that collisions still register once per entity and crates keep their colours.